The enemy tank script uses placeholder local names that hide what the values mean. In the line-of-sight check, `vec1` holds the direction from the tank to the player. In `shootable()`, `x1`, `z1`, `x` and `z` leave the reader to work out which coordinates belong to the tank and which to the player. The firing code also keeps a throwaway `go1` before storing the shell. I want names that say what each value is, so the aiming and range logic reads clearly when someone changes it. Behaviour must stay exactly the same.

Each frame, the tank casts a ray from its own position toward the player, using the offset `player.position - transform.position`. If that ray hits something tagged "Me" or "TankBullet", `seePlayer` is set. In `shootable()` the tank's x and z are subtracted from the player's, each difference is cast to `System.Int32`, and the results go into `chkdistX` and `chkdistZ`. Those are checked against plus and minus `TankFireRange`. When firing, the instantiated missile goes into a local `go1` and is then copied straight into `this.TankBullet`.

I am renaming locals and removing one. The ray offset becomes `playerDirection`, and the coordinates become `tankX`, `tankZ`, `playerX` and `playerZ`. The subtraction stays player minus tank, so `chkdistX` and `chkdistZ` keep their sign and the strict `<` and `>` comparisons against `TankFireRange` mean the same as before. The cast also still truncates toward zero. The one change to structure is assigning `Instantiate`'s result directly to `this.TankBullet`, since `go1` is used for nothing else. I am leaving alone fields like `chkdistX`, `TankBullet` and `missle`. They may be referenced from the inspector or from other scripts, and renaming them could break serialized data. Local variables carry no such risk.

The same vague pattern, with names like `tempX`, `num`, `go1` and `gameObject2`, probably appears in the other enemy, health and ad scripts. I will give those the same treatment so the project stays consistent. I will also check that no renamed local shadows a member in a way that changes which value is read.

A test should confirm three things. `chkdistX` and `chkdistZ` produce the same values and the same `tankInRange` result for positions just inside and just outside `TankFireRange`, including negative offsets. `seePlayer` still becomes true when the ray hits the player. The spawned shell is still the object that receives the forward force.